The production forecast window builds its layout panels through a file-local alias, `CzStackPanel`, that simply points at the stock WPF `StackPanel`. The `Cz` prefix is how the UI library marks its own styled controls, so the alias suggests a custom control that does not exist. That misleads anyone reading or searching the file. The code should say what it really uses, so panel construction reads plainly and the `Cz` prefix keeps its meaning. Layout and behaviour of the window must not change.

In the production window the `using CzStackPanel = System.Windows.Controls.StackPanel;` alias sits at the top. Every layout panel is built with it: the input stack that holds the forecast form and its hint, the horizontal add/remove button row on the scenarios tab, the tab stack itself, the group and view-switch row above the year table, the "Stack by" row for the charts, and the vertical stack that holds the production and revenue charts. Nothing about them is custom. They take ordinary `Orientation` and `Margin` setters and `Children.Add` calls.

The trouble is the name. Real controls in this code carry the `Cz` prefix, such as `CzSegmented`, `CzText` and `CzResultsSheet`, so a reader would look for a `CzStackPanel` class and not find one. I could make the alias earn its name by adding a real styled panel to `RevitLandscapePlugin.UI.Controls`. Nothing needs extra styling, though, so that would add a type with no purpose. I prefer to drop the alias and write `StackPanel` directly.

For the bare name to resolve, `System.Windows.Controls` has to be imported somewhere. The file already uses `DockPanel`, `ComboBox`, `Orientation` and `Thickness` unqualified, so that namespace is probably in scope already, either through a using earlier in the file or a global using. I still need to confirm it, and confirm that no other `StackPanel` type is in scope, for example from WinForms or a Revit namespace. Either would make the name ambiguous or bind it to the wrong type.

Every use of the alias needs replacing in this file, not only the six I know of. Any leftover would stop the build once the alias is gone, so the compiler will flag misses. The change is behaviour-neutral. The same type is built with the same properties, so there is nothing new for a test to check beyond a clean build. If there is a smoke test that opens the window, it should still show the form, scenario buttons, table/chart switch and both charts arranged as before.